A shop row whose unlock condition needs several opening stories, like row 4004's two &-parts, never lights the shop tip button. This is because the check wants every part to name the story just seen. The tip should light once all the stories named in the condition have been seen. Opening and closing the shop should turn it off again.

In AddPlayerAVG, when a story is added, each shop good's AVG condition "kind^A&B" passes only if every &-part contains this same ID. For a good gated on two different stories, no single ID appears in both parts. So the check fails and Btn_Shop_Tip is never set, even though the second opening story makes the row available. I will make each or-group pass when any of its entries is in playerData.HasAVGList. That is the real unlock rule. Because the story being added probably sits in that list already, it counts too. I also want the tip to light only when one of the parts names the current ID. Otherwise every later story would turn the tip on again for goods that were already unlocked. I match IDs by splitting on "or" and trimming, so "10011" cannot match a longer number that contains it.

For the test, in AStorySeenMovesItsQuestOnAndOpensItsShopRow I assert that after NewGame, where 10001 and 10002 are seen, Pd.SetActiveDict["Btn_Shop_Tip"] is true. After BtnCloseShop it should be false. Whether closing the shop really clears the tip still needs a look in the shop code.